Saving or updating an entity whose DefaultLanguage is null fails when its rows are built for table-valued parameters. The same happens with UniqueIdentifier in the SupportData entities. A missing language or identifier should be stored as a database NULL and the batch should go through.

Right now the record-building iterators write DefaultLanguage with a plain SetString at its ordinal. In the insert path that is ordinal 4, and in the update path it is ordinal 5. SetString on a SqlDataRecord does not accept a null string, so any entity without a default language breaks the whole batch. The other optional columns near it, such as the one at ordinal 2, already guard with a null check and call SetDBNull. DefaultLanguage simply never got that treatment. So I will use the same pattern here: check for null, call SetString if there is a value, and call SetDBNull otherwise. I will not coerce to an empty string, because that would change the stored data.

The same gap shows up in the other entity writers, both Administration and SupportData. UniqueIdentifier has it too, so I will fix each ordinal there as well. A test should send one entity with a null DefaultLanguage through insert and one through update. It should check that the value ends up NULL, that the other columns keep their ordinals, and that PersistOrder, VersionNumber and the row counter stay unchanged.